The test harness that drives the player has options no test uses. The PlayerRun constructor accepts a default scene and a caller-supplied data folder, yet every caller passes null for the folder and names a scene. PlayerRun also carries two helpers that no test calls: one reads the screen without letting time pass, the other reads a static member. Saved.Settings takes a data version and a slot number that are never varied. Every caller has to write a pointless null, and readers are misled about what the harness supports. It should offer only what the tests actually need.

Today PlayerRun takes an optional scene that defaults to "MainMenu", then an optional data folder, then the params files. When the folder is null it creates a temporary "player-test-" subdirectory. Because the folder sits before the params array, every caller that passes files has to write null in the middle, as in new PlayerRun("Game", null, Saved.Settings(), Saved.Slot()). Every caller does pass null, so the option to reuse a folder is dead. Screen() calls a "Screen" method on the session by reflection, and Get() reads a static property or field. Probably nothing calls either of them. Saved.Settings lets the caller set the dataVersion and the currentSaveSlot, but the tests only ever use "2017.11.29-pm" and 0.

I am choosing to remove these rather than reorder the parameters or turn them into named options. Keeping a folder parameter that nobody passes would just keep the null habit alive. The scene becomes required, since every caller names one anyway, and the files follow it directly. Every run then always gets a fresh temp folder. Settings keeps its current output with the values written in directly. The XML stays the same for every caller, and one test that checks for the dataVersion string on a first start keeps holding.

Each call site in the test classes has to lose its null argument: the story, menu, slot/option/episode, store/video/end and tool tests. Two callers pass a (string, string)[] array straight through as the params argument, and that still binds. Before deleting Screen, Get and the Settings arguments, I need to search the project to confirm nothing else uses them. There is no new behaviour to pin down. The existing tests compiling and passing unchanged is the check, most of all the first-start test, which also writes a file into the fresh folder.